When a stock requisition is approved, the stock movements it queues have their source and destination the wrong way round. The quantity goes out of the stock the requisition is for and into the stock it takes from. Each movement should run from the requisition's From stock into its For stock, so that stock levels come out right.

The StockQueue constructor takes stockFromId before stockToId. Its callers hand over the requisition's For stock first and its From stock second. So the destination lands in the from slot and the source in the to slot, and every queued movement runs backwards. I could change every call site to swap its arguments, but there are probably several, and they all follow the same For-then-From convention consistently. It is less invasive to swap the constructor's parameter names so they match the order callers already use. I will also rewrite the summary to say which argument is which, so the next reader does not "fix" it back. The body assigns by parameter name, so renaming is enough to reverse the meaning.

Two things still need a look. Any caller that passes these arguments by name, as stockFromId: or stockToId:, would not be flipped by the rename, so I need to search for named uses. Any other code that already compensated for the reversed direction would now be wrong. A test should approve a requisition and check that each queued entry's from and to stock ids equal the requisition's From and For stocks.